In the consistency reconcile step, the list of stored findings with nulls filtered out is named `stored2`. The name says nothing about what it holds, which makes the method harder to read and maintain. I want it renamed to say what it is, with no change in behaviour.

The reconcile method builds a list from `stored` with nulls filtered out and names it `stored2`. It then walks that list twice. The first pass keys findings into `byKey`, and only the first of any duplicate key is matched. The second pass uses a reference comparison to decide which stored findings go to removal. The suffix "2" reads like a leftover second copy rather than a description, and a reader has to trace back to the `Where` clause to learn that it excludes nulls. A comment sits right above it explaining exactly that. Calling it `nonNullStored` makes the comment's guarantee visible at each use site.

This is a pure local rename. It is not a new helper, and I am not filtering inline in each loop, because that would enumerate `stored` twice and could split the list identity that the reference comparison relies on. Related cleanups elsewhere rename vague locals and inline throwaway variables in the same spirit. Existing reconcile tests should pass unchanged. It is worth confirming that they cover null entries, duplicate stored keys and the removal of unmatched findings.